Several classes still carry thin forwarding members with opaque names that only pass their arguments to a well-named method. Examples are a reference-conversion forwarder on MethodMemberInfo and two forwarders on ReferenceMatcher for member and field reference checks. Callers reach the real logic through these aliases, which makes the code hard to follow and search. The aliases should go away so that every caller uses the descriptive method directly, such as ConvertReference, IsMemberReference and IsFieldReference. Conversion behaviour must stay exactly the same.

Today MethodMemberInfo exposes Copyright_LorriVik_g4136, which does nothing but forward every argument to ConvertReference. ReferenceMatcher likewise has _g2032 and _g2034, which forward unchanged to IsMemberReference and IsFieldReference. These members add no logic, only an indirection with meaningless names. The delegate-invoke handling in the _g4150 class calls the opaque names. When you read it, you cannot tell whether the call matches a field, matches a member, or converts a reference without jumping to the alias first.

I want to delete the forwarders and point each call site at the real method. The other way would be to keep the aliases and mark them obsolete. That only prolongs the confusion, and since these are internal types there is no outside consumer to protect. Where the forwarders sit in other files, the same cleanup applies: the _g350 bracket helpers, the TransFunctions wrappers for ProcessEnumMember, ProcessLimitedFunction and ExtractArrayBrackets, and the CodeModel and type-name wrappers. Alongside that I'm switching calls such as _g3054._g3108 and App._g64 to StringSearch.IndexOfOutsideLiterals and App.CancelConversion where they now resolve that way.

The main risk is visibility and the argument lists. ConvertReference, IsMemberReference and IsFieldReference must be reachable from the old call sites. If any of them is private today, its modifier has to be relaxed. I still need to check each one. The argument order must also carry over exactly, because these signatures are long and full of ref and out parameters. One example is the trailing isStatement, origin and isIndexable in IsFieldReference. Another is the parameters list with isGeneric and isExtension in IsMemberReference. Because the wrappers forwarded positionally, swapping the name at each call site while keeping the arguments as they are is enough. Once the aliases are gone, the compiler will flag any caller in files I haven't touched yet, so a clean build is my checklist for this part.

Behaviour must not move. A test should convert code with a delegate field invoked both as `d.Invoke(...)` and as `d(...)`, plus a plain field reference, and check that the output matches what the code produces now. The test should also cover cancellation mid-loop still stopping early, so the renamed cancel flag is exercised.